The test browser's Click helper finds a link only when the given text matches the page's raw HTML exactly. A link whose shown text contains characters such as "&", for example a message subject "Partia & spol", comes out encoded in the markup, so Click can't find it. Tests should be able to click a link by the text a user actually sees.

Right now Click builds a regex of the form "<a [^>]*>" plus the escaped text plus "</a>" and matches it against Page. Regex.Escape handles regex metacharacters but does nothing about HTML entities. Once the site encodes nicks, subjects and messages, an "&" in a subject renders as "&amp;" inside the anchor. The literal pattern then misses the link, and Click passes an empty match on to Attr and PostBack.

I want to match every anchor with "<a [^>]*>(.*?)</a>", decode each captured inner text with WebUtility.HtmlDecode, and take the first anchor whose decoded text equals the requested text. I'd rather do this than encode the argument before matching, because it keeps each test phrased in what the user sees, and it also covers other entities or different encodings of the same character. I'll update the comment to say "as shown". Existing callers such as "Odmietnuť" and "Prijať" probably contain no markup, so they should behave as before. One behaviour change: a missing link now throws from First instead of silently posting an empty href, and I consider that better for tests. The new messaging test pins this down by clicking "Partia & spol" and then checking the encoded sender, subject and body on the opened message.